Right after a market closes, the post-close grace period in live trading reuses the same `top` duration that serves another purpose. Its length therefore follows that value, whatever it is, rather than a fixed post-close window. The grace period should have its own deliberate length so that keeping a market open past its close is predictable and easy to reason about.

In the post-close branch, the code shifts `resolutionAt` back by `top`, then asks `TradingHoursResolutionService.GetMarketState` for the state over a span of `top`. If that earlier state is open and its `NextChangeUtc` falls at or before `resolutionAt`, the market is treated as still open. `validUntil` is then set to the change time plus `top`. So the grace length is tied to whatever `top` holds, which is probably meant for the cache or lookahead horizon, not for a post-close allowance. Changing one silently changes the other. I'll add a dedicated `PostCloseWindow` duration and use it in all three places: the shift, the span and the extension of `validUntil`. The comment should say the same. Patching only the shift would leave the span and the extension out of step.

The comparison `boundaryChange <= resolutionAt` stays as it is. Where `PostCloseWindow` is declared, and its value, still need checking. Tests should cover a request just inside and just past the window after close. They should also pin `validUntil` as exactly close plus `PostCloseWindow`, independent of `top`.